The trapezoidal shadow map setup is hard to read. In the resolution search loop, a variable called `area` actually holds a percentage, and `crit` is really the step that percentage changes by. The frustum-corner temporaries are named `got` and `got2`. There are also leftover float casts on values that are already float. All of this makes the percentage search easy to misread and risky to touch. I want the names to say what each value is and the needless casts gone, with rendering output exactly as it is now.

Right now the method computes `d` and `d1` by taking `Math.Abs` of `SignedDistanceFromPoint` and casting the result to float. The sibling `SetTrapezoidResolution` already assigns `Math.Abs(top.SignedDistanceFromPoint(...))` straight to a float with no cast, so the distance is probably a float already and the cast does nothing. In the search loop, `crit` is set to `100.0f / (float)shadowMapHeight` and `area` starts at `percentage`. While `area >= 0.0f`, the loop builds `frustumN` from `area` and measures the warped hull area. On the first drop below `minArea`, it adds `crit` back, rebuilds, and breaks. Otherwise it stores the measured area in `minArea` and subtracts `crit`.

The problem is only naming. The loop has two "area" notions side by side: `computedArea` and `minArea` really are areas, but `area` is the percentage passed to `SetTrapezoidResolution`. That clash is exactly what makes the termination logic confusing. I'll rename `area` to `currentPercentage` and `crit` to `percentageStep`, which matches the nearby comment about the percentage dropping by 100/shadowMapHeight per step. The corner temporaries become `camCorner` and `lispSMCorner`, because they only exist to pass `ref` arguments into `Vector3.Transform`.

I'm deliberately not restructuring the loop. For example, I won't turn it into a `for` over step counts or pull the rebuild-on-drop out into a helper. Either would risk changing the floating-point accumulation order, or the fact that `frustumN` ends up holding the last computed step when the percentage falls below zero. A pure rename keeps every comparison, the `>=` bound, the `<` test against `minArea`, and the add-back-then-break order exactly as they are.

On the casts: dropping `(float)` on `shadowMapHeight` is safe because `100.0f` divided by an integer already promotes to float division, so integer truncation can't sneak in. Dropping the casts around `Math.Abs` relies on the float overload being chosen. I'll confirm `SignedDistanceFromPoint` returns float. If it returned double, the assignment would stop compiling, and I'd see that immediately. The same cleanup runs through the related helpers: `lamda` to `lambda`, `point_on_top_ray` to `pointOnBottomRay` (it is taken from `bottom`, so the old name was wrong), `dViewing`/`dCamera` to `denominator`/`numerator` in the line intersection, and `av0`/`pos` to `pivot`/`turn` in the convex hull. None of these change any arithmetic.

A test should fix the camera, light and `shadowMapHeight`, then assert that the resulting `frustumN` and shadow matrices are bit-identical before and after. I'd include one case where the hull area drops partway through, so the add-back branch runs, and one where it never drops and the loop exits by the percentage going negative. The hull and intersection helpers deserve similar checks, such as the square-plus-centre example in the hull comments and the parallel-line early return.